Firing a practice shot in the waiting room leaves the arrow's network view id allocated. The id is meant to be released one frame after the arrow is destroyed, but that release never happens, so view ids leak. They should be freed when the arrow is destroyed, and a test should catch any regression.

In NetArrow.DestroyArrow the coroutine optionally waits, calls Destroy(gameObject), yields one frame, and only then calls PhotonNetwork.UnAllocateViewID. A coroutine stops when its object is destroyed, so the code after the yield never runs and the id stays in use. I could move the release into OnDestroy. The smaller fix is to call UnAllocateViewID before Destroy in the same coroutine and correct the comment. Practice arrows may also have no ownerPlayer, so the hit handler should check for null before it reads IsAlive. Otherwise it would throw on the practice target.

The existing practice-shot test in NetTests should record the arrow's view id while the arrow is still nocked. That is the single NetArrow with a parent, and I read its id right after "down". After release and the waits, the test should assert that the id is no longer in PhotonServer.UsedIds. It should also keep the checks for the practice shot sound, the hit effect and no exceptions.